During a battle, the code that edits a side's division list also changes the player and enemy lists stored in the save's battle data. The prepared lists should stay exactly as the map set them, so that whatever reads them after or outside the battle sees the original sides.

Today `BattleData.player` and `enemy` are public `List<int>` fields that start as { -1 }. Every caller gets the same list object. Any battle code that removes, replaces or reorders entries while playing therefore rewrites the prepared sides in the save. I want reads to hand out a copy. Setting a list should still replace the stored one. I'll keep the data in private `[UnityEngine.SerializeField]` lists so Unity still serializes them. The public `player` and `enemy` become properties, keeping their names so callers compile unchanged. The backing fields need different names (`players`, `enemys`). That probably changes the keys in serialized saves, so loading older data still needs a look. I'll also document [-1] as "none prepared".

The catch is that in-place edits through the getter now silently do nothing. Something like `battleData.player.Add(...)` or an indexed assignment would only change the copy. I have to find every caller that mutates these lists and have it assign a whole new list instead. A test should play a battle and check that `gd.battleData.player` still equals the prepared list afterwards. It should also check that two reads return distinct instances.